The app's per-sensor settings memory forgets the wrong name once it is full. After 31 names, adding another should push out the oldest entry. Instead it drops the most recently added new name, so a password the user just set can vanish while stale ones stay. This needs fixing and a unit test that pins the rule down.

Covering this end to end will take more tests that go through the app to a sensor's settings. Today the receiver tests keep their own private copy of that walk and of confirm-dialog handling. Those steps should be shared so other test classes can reuse them without copying.

Today `OpenReceiverMenu` in the receiver tests does the whole trip itself. If there is no current activity, it points `AndroidHost.FileSystemRoot` at a fresh temp directory. It then switches Bluetooth on, places the receiver and any other sensors, and records each in `_inRange`. After `AndroidPhone.Start()`, it waits for the receiver's row in the home `ListView` by `SerialNumberLLS` and taps it. It then waits for `ItemBleDevicesPage` to load, presses `buttonConfig` on the `ItemBleDevicesMain`, answers the change-password prompt with "rcvpass1", and waits for `MenuSettingsRdwlPage`. The class also has a private `Confirm(title)` that finds the last open `ConfirmConfig` with that title and answers yes.

The real fault is in `AllIndividualSensorSettings.AddEdit`. When `dictionarySettings.Count > 30`, it takes `keyDictionarys[keyDictionarys.Count - 1]`. Its own comment admits that this is the most recently added new name. `keyDictionarys` holds names in the order they were added, so the oldest is at index 0. That entry is the one to remove from both the key list and the dictionary. The cap of 31 does not change. Only which name gets evicted changes.

To test that through the app, I need more tests that open a sensor's settings the same way the receiver tests do. Copying `OpenReceiverMenu` and `Confirm` into another class would be the obvious shortcut. I would rather lift them into `Drive`, where `Find`, `Press`, `AnswerPassword` and `WaitForPage` already live. Placing a sensor becomes a `Drive` call that hands the sensor back, so the caller can still add it to `_inRange`. Opening settings becomes a generic call. It takes the sensor and the new password and returns the expected settings page type, here `MenuSettingsRdwlPage` with "rcvpass1". `Confirm` moves to `Drive` with an explicit answer, so a test can also decline. Every current call passes `true`, which keeps today's behaviour. `OpenReceiverMenu` then shrinks to a loop and one call. The `CarouselViews` using goes away, since `ItemBleDevicesMain` is no longer named here.

The delicate part is the first-run setup. The temp `FileSystemRoot` when there is no activity, turning Bluetooth on, and starting the phone must still happen before any page is searched. The shared helpers have to keep exactly that order. Which helper owns each step still needs a look. The password prompt also has to stay keyed on `AGResources.StringChangePassword`, because these receivers start with the default password. The confirm titles used across the file are `StringAreYouSure`, `StringClearListDevicesInReceiver`, `StringDialogRemoveDevice`, `StringDialogRemoveSelectObjects`, and the read-list title with a trailing "?". They must all match the shared helper as they match the private one now. `Alert` and `Prompt` stay local for the moment.

Beyond this file, `keyDictionarys` should be checked for anywhere else that assumes the newest name sits at the end for another reason. The fixed comment should say plainly that the first entry is the oldest.

The new unit test should add 32 names, S0 to S31, each with a distinct password. It should then assert that the count is 31, and that `Get("S31")` returns "pass0031", so the newest survives. `Get("S0")` should fall back to "testtest", which is probably the default for an unknown name, showing the oldest was dropped. Under the old code, S30 would have been evicted instead, so this catches the bug directly. The receiver tests themselves should pass unchanged after switching to the shared helpers.